Upgrading an engine talent checks and spends engine amulets by passing the item type itself where an item ID is expected. The count and deduction can then hit the wrong item. Talent upgrades should check and spend the actual engine amulet item.

Right now the talent upgrade handler calls player.GetItemNum(ItemType.ENGINEAMULET) and player.CostItem(ItemType.ENGINEAMULET, ...). It passes the ItemType enum value where both methods probably expect a configured item ID. Unless the enum's numeric value happens to equal the configured ID, the "NotEnough_Item" check reads the wrong stack and CostItem deducts from the wrong one. The fix is to resolve the ID through ItemConfigCategory.Instance.ItemType2ID(ItemType.ENGINEAMULET) for both the count and the cost. The fortress engine level-up handler makes the same change, so the two stay consistent.

I could hardcode the amulet's ID, but going through the config keeps the mapping data-driven. It is still worth checking what ItemType2ID returns for an unmapped type. A test should give a player some amulets and confirm several things. A talent upgrade at cost config.Cost[level] should deduct exactly that many amulets. It should raise both the talent's level and EngineTalentInfo.Level. With too few amulets, it should fail with "NotEnough_Item".